The app ignores the UI language the user has chosen and saved. At startup, and when building the login page, it always uses the operating system's language. The saved language preference should be used instead, so the chosen language sticks across restarts.

Right now the startup path in this window calls Globalization.GetSystemLanguage() twice. The first call's result goes to Globalization.SetCulture after the splash window closes. The second becomes languageResourceName, which is passed into the LoginPage constructor. Both pick up only the OS culture, so whatever language the user picked earlier is lost on every launch. The fix is to read the persisted culture through Globalization.ReadCultureFromSettings at both spots. I'm not adding a separate lookup in this window. I also want SetCulture and the login page to keep getting the same value so they can't drift apart.

I still need to check how ReadCultureFromSettings behaves when nothing is saved yet, such as on first run or with a corrupt setting. It probably falls back to the system language, but I should confirm it returns a name SetCulture accepts. A test should check that a saved culture reaches both SetCulture and LoginPage, and that an empty setting still gives a valid culture.